The Belleno3010 form tests look up labels by opaque names like "ljc", "ljv" and "ljw", which say nothing about what is being checked. The form's labels and backing fields are getting meaningful names, and the tests must follow so they stay readable and keep passing.

The test fills the form with an opening balance of 1234.56 and a recovery message of "CHECKS NOT CLEARED", calls Show, and then reads three labels through A20Forms.Text by control name. Today those names are "ljc", "ljv" and "ljw". The form is being reworked so that its members carry descriptive names. In the code behind it, the property setters now store into fields such as entrOpeningBalance and calcOpeningBalance instead of lib and lic. The label controls are probably being renamed the same way. If that happens, lookups by the old names stop matching, and the test either fails or checks the wrong control.

I keep the test's behaviour exactly as it is and only swap the names. "ljc" becomes lblEntrOpeningBalance, "ljv" becomes lblRecoveryOption01 and "ljw" becomes lblRecoveryOption02. The expected strings stay unchanged: the padded "$1,234.56", the trimmed recovery text and an empty second option. The Return key check on uyb also stays. The uwz, uxt and uyb properties remain under their current names here. I still need to confirm that the controls really have these new names on the form, because A20Forms.Text looks them up by string and a typo would show up only at runtime.